When the menu list component switches pages or restarts its animations, the running tweens it tracks are paused but apparently never actually killed. Paused tweens probably pile up in DOTween and could still hold onto objects or fire later. Each tracked tween should be fully stopped and discarded before the list is cleared and new animations start.

In every place this component resets its animations, it loops over _tweeners, calls Pause() on each one and then DOTween.Kill(tweener), and in most of those places it then calls _tweeners.Clear(). The static DOTween.Kill takes a target or id and kills the tweens whose target or id matches it. Passing the tweener itself is probably not such a match, so the call likely does nothing. The tween stays paused and alive inside DOTween, and once the list is cleared nothing refers to it anymore. Calling Kill() on the tween instance removes that exact tween directly, with no lookup by target or id.

I keep the Pause() call and the surrounding clear logic as they are, and I use the same loop in all five places so that they behave alike. Killing a tween that has already finished should be harmless. A test should switch pages several times in a row and check that the count of active tweens in DOTween does not keep growing. It should also check that no tween from an earlier switch moves the list afterwards.